The client test fixture brings up its handlers before any player or empire exists and only adds the station afterwards, which is not what the game's loading state does. The setup should follow the real loading order, so tests exercise handlers the way the live client starts them.

Right now the test's constructor connects to the server, runs Frames, calls ClientServices.InitializeHandlers, and only then adds a station through StationHandler.Instance.AddStations. At the moment the handlers initialize, they see no players, empires or stations. The loading state fills in players, then empires and stations, and only then initializes the handlers. Any handler that reads its collaborators during initialization therefore sees a different world here than in the game. I'll mirror that order. A player from _world.NewPlayer goes in through PlayerHandler.Instance.AddRange, then an empire from _world.NewEmpire through EmpireHandler.Instance.AddRange, then the station, and InitializeHandlers goes last. A short comment will note that this is the loading state's order.

I'm not putting a second InitializeHandlers call in front. That would initialize twice and still leave the first pass against an empty world. The using list also has Starborne.GameRules out of alphabetical order, and I'll move it after Networking. Other tests that share this fixture may probably have relied on handlers starting empty, so I need to check Dispose and anything else that clears player and empire state between tests. A test should pin down that handlers initialized here already see the player, the empire and the station.